Pending sync entries that never succeed, such as those of an unsupported kind that only report an error, are fetched again on every pass. Because other kinds are always taken first and capped at 44 per pass, a group of permanently failing entries can keep crowding out newer ones. Worse, material-shelf entries are only fetched when no other kind is pending at all, so a single stuck entry blocks shelf links forever. Entries that have failed repeatedly should stop holding back fresher work, and shelf links should still get their turn once the others have been tried.

Right now the loop queries pending Log4SyncClients for this ClientCode whose ObjectType is not MaterialShelfObjectType, with no ordering, and takes 44. Only if that returns nothing does it query shelf entries and take 100. The default branch of the switch just calls SetStatusError and leaves the entry with Status false, so it comes back on every pass. With no ORDER BY, the same rows can come back again and again, and as long as even one non-shelf entry is pending, the shelf branch is never reached.

I want to use NumOfSendClient as the fairness key: order both queries by it, then by Id so the order is stable and older entries go first among equals. I still need to confirm where NumOfSendClient is incremented and that it goes up on each fetch attempt, including failures and unsupported kinds. If it doesn't, this ordering changes nothing. The gating rule becomes: if the least-tried non-shelf entry has never been tried (count 0), process non-shelf as before. Otherwise, load the shelf candidates and swap to them only when there are no non-shelf entries or the least-tried shelf entry has a strictly lower count. This keeps shelf links behind other kinds while any untried non-shelf entry remains, which is the intent of holding them back, but stops stuck entries from blocking them indefinitely. I'm choosing this over simply dropping the gate, since the existing comment makes clear shelf links are meant to wait.

Edge cases: if the shelf query is empty, the non-shelf batch is kept. On equal counts, non-shelf wins. Empty non-shelf falls through to shelf as before. The comment on the default branch also needs updating. Tests should cover: untried non-shelf entries win over shelf; shelf with a lower count wins over retried non-shelf; tie goes to non-shelf; ordering within a batch follows count then Id.